The enemy car AI script is hard to read and hard to compare with the player car controller and the other AI car. Locals carry meaningless names like num, num2, num3, vector and vector2. Integer literals are wrapped in explicit float casts, and Unity objects are checked with explicit bool casts. A foreach variable reuses the name transform. I want the script to read like hand-written Unity C#, with the same local names as the sibling car scripts for the same ideas. Driving, aiming, waypoint following, skid particles and destruction must behave exactly as they do now.

Right now carAiByValdaza computes the angle between curVel and transform.forward into a local called num, and uses it to decide whether friction drops toward steer squared times sideFriction or recovers toward initFriction. AimPlayer holds the offset to the player in vector, the unsigned angle in num, the per-frame step limit in num2, the rotated step direction in vector2, and the signed copy of the angle in num3. Way uses vector and num for the waypoint offset and its squared length. Because these names say nothing, the comments have to explain them ("vector2 is this frame's step…", "num3 becomes signed"). The explicit casts, like (float) 7 for top, (float) 1 in Mathf.Lerp, (float) 30 for emissionRate and (bool) this.rigidbody, add noise without changing anything.

The casts can go because the compiler already does each conversion. An int literal converts implicitly to float, both in field assignments and in arguments to Mathf.Lerp, Quaternion.Euler and emissionRate. rotationMultiplier is set to 30 with no f suffix, so it is probably an int, and multiplying a Vector3 by it still uses the float operator through implicit conversion. Multiplying toTarget by 10 works the same way. For the UnityEngine.Object checks on player, rigidbody and collider, Unity's implicit bool operator is what the explicit cast calls anyway. So if (this.player) still treats a destroyed object as false. None of this changes the values.

For naming I want to match the sibling scripts, which get the same treatment: driftAngle for the curVel/forward angle in carCtrl2 and carAi2ByValdaza, bearing for the signed aim angle, and toWaypoint for the waypoint offset. In AimPlayer, num3 was only ever a copy of num. I can drop num3 and negate bearing in place, as long as nothing after the copy still reads the unsigned value. I need to confirm that over the rest of the function before I fold them. In the foreach in the destroy path, the loop variable named transform hides this.transform. Calling it child removes that confusion. The comments that name the old locals have to be updated too, so they keep describing the same quantities.

I am deliberately not rewriting the negated comparisons, such as !(driftAngle >= this.angleLimit) or !(sqrDist >= closeDist * closeDist), into simpler forms. They differ from the plain < form only for NaN, and this task is about readability with identical behaviour, not about logic. For the same reason 1 * Time.deltaTime stays as it is, and the angleLimit check that can never be negative stays. Changing any of those belongs in a separate, reviewed change.

Edge cases mostly come down to making sure no conversion moves from float to int arithmetic. Every literal I strip either lands in a float parameter or field, or is multiplied with a Vector3 or float already, so no integer division or truncation appears. Quaternion.Euler(-90, 0, 0) resolves to the float overload. The emissionRate assignments need a float property, which they are.

A test should pin that nothing observable moves. An enemy car should still advance its waypoint inside a squared distance of 4 with closeDist 2, and wrap to 0 after the last one. It should still set goLeft for a target on the positive-bearing side and clear both flags within aimLimit. Friction should still ease the same way below and above angleLimit, and skid emission should still switch between 30 and 0 under the same conditions. A short play-mode run comparing car paths before and after is probably the most direct check, alongside a clean compile.